The transform effect has two places that make room for a new transformation when the limit is reached. One is at activation and one is inside the per-entity transform loop. Each carries its own copy of the same logic: exile the oldest transformed unit or set its health to zero, then drop it from the list. The copies can drift apart, and a fix made in one would be missed in the other. Both paths should share one implementation with identical behaviour.

Right now OnActivate checks replaceOldEntities, a positive transformLimit, and transformedEntities.Count reaching that limit. If all hold, it switches on replaceUnitType. For Exile it calls Exile() on transformedEntities[0]. For Kill it sets Health.Current.Value to 0, but only when Health is not null. Either way it then removes index 0. The loop that transforms each entity later repeats that same switch and RemoveAt(0) just before it starts the Transform coroutine, so the logic exists twice.

I'll pull the switch and the removal into one private method that works on index 0 and leave each caller's guard where it is. The guards aren't the same, because the loop path has its own condition and a break just above. Folding the condition into the helper would change when replacement fires, so the callers keep deciding when and the helper only does the how. The null check on Health has to move over unchanged. A Kill on a unit without health still removes it from the list without touching health, and I'm not changing that. Neither caller needs anything else changed.

Behaviour must stay the same, so tests should pin down a few cases. At the limit with Exile, the first-transformed unit is exiled and the list shrinks by one before the new transform. With Kill, its health reaches zero. With Kill and a null Health, nothing throws and the unit is still removed from the list. Both the activation path and the in-loop path should show identical results.